The inventory rebuild buttons on the import form misbehave. If the warehouse-quantity update button is pressed again while a run is still in progress, it refills the list the worker is reading and tries to start the worker a second time. Inventory runs also report "Completed" even when they fail, so the real error is hidden. A second press during a run should do nothing, and a failed run should say so and show its error.

Today btnUpdateWHqty_Click goes straight into rebuilding the period dates and refilling the data with no busy check. A press during a run changes data under BGWWareHouseQty, and RunWorkerAsync throws because the worker is already running. The inventory completed handlers set pgbWHQty.DisplayText to "Completed" whether or not e.Error is set. The worker loops also assign pgbWHQty.Value from the background thread. I plan to return early from each click handler when its worker IsBusy, before any refill or prompt. That is simpler than disabling buttons, because the worker state is the real source of truth. The completed handlers will show "Failed" and e.Error.Message. Progress-bar writes will go through Invoke.

The test helper RunWorkerJob currently waits until the worker is idle and the bar reads "Completed", all in one condition. A failure would then just time out instead of showing a clear mismatch. I'll have it wait only for !IsBusy and then assert on "Completed", which matches how the customer and supplier Run helper is changing. The warehouse test should open the inventory tab and click btnUpdateWHqty once with no dialog answered. Then it should run the job normally on the same form and check the totals. The test must pin down two things: the stray press starts nothing, and the single run finishes with correct totals.